Many of our UI tests press buttons by calling `onClick.Invoke()` on them directly. That fires the handler even when a real player could not tap the button, for example when it is disabled or hidden. A test can then pass while the screen is actually broken for users. Every such direct invocation across the test suite (playback list, game mode selection and mutators, commander selection, scenarios, chapters, dev panels, shop and upgrades) should press the button the way a user would. A test should then fail whenever the button it relies on is not really tappable.

In this file most interactions go straight through the button's event: the playback row's `CellButton`, the Race and King of the Hill mode cells' `OverdriveButton`, the `_MutatorsButton`, a mutator cell's `cellButton`, `_IncreaseScoreButton`, and the commander cell's `CellButton` all call `onClick.Invoke()`. The back button in the same lobby test already goes through `UserTap(bar.BackButton)`. So the suite already has a user-style press helper; it just isn't used consistently.

The problem with `onClick.Invoke()` is that it runs the listeners unconditionally. It ignores `interactable`, whether the GameObject is active, and anything else that would stop a real tap. Several of these buttons are looked up with `GetComponentsInChildren<OverdriveButton>(true)`, which includes inactive objects. A test could therefore "press" a button that is hidden at that moment and still see the expected engine message. That is the false confidence I want to remove. I'm routing every press through `UserTap`. I still need to look at what it checks, but the intent is that it only fires when a user could actually do it.

I could add `Assert.True(button.interactable)` before each invoke. Some tests do that already, for example the equip test. But that is easy to forget, and it only covers one of the conditions. Using the single helper keeps the rule in one place, so tightening it later affects every test. It also reads as what the test means, which is that the user taps this.

There are a few edge cases. `UserTap` is handed both `OverdriveButton` and plain `UnityEngine.UI.Button` across these files. I need to confirm that it accepts both, probably because `OverdriveButton` derives from `Button`, or else give it an overload. The scenario save test deliberately taps Save with an invalid name and expects no `saveScenario` message. If the screen disables Save for invalid names, I need to know whether `UserTap` silently skips or asserts on a non-interactable button. If it asserts, that test needs its expectation adjusted rather than forced through. Also, `_MutatorsButton`, `_IncreaseScoreButton`, `_DismissButton` and the dev panel's `_DeleteButton` are found with inactive children included. If any of them is genuinely inactive at the tap, the test will now start failing. I should treat that as a real finding, not paper over it.

This isn't limited to this file. The same substitution applies to the scenario, chapter/story, celebration, dev panel, SDK gamepad, equip and coin shop tests. The goal is that no test in the suite triggers a button through `onClick.Invoke()`. Afterwards a quick search for remaining `onClick.Invoke` in the tests is worthwhile.

The existing assertions are what these tests should keep pinning down: the `startPlaybackGame` filename, `selectGameType` ids 6 and 43 with value 100, the `NoWeapons` mutator being enabled, and the commander id 3 landing in slot 1. The assertions stay unchanged; only the way the buttons are pressed differs. The stronger guarantee comes from the press itself. Each of these now also proves the button was reachable and enabled when the user would have tapped it, and that is the behaviour the tests were meant to cover all along.